The local variables in `yomiageTEXT`, which builds the read-aloud text that is copied for the phone, have opaque names like `kazoe000`, `yomi001` and `yomi002`. The same routine exists in several apps, and each copy uses a different set of meaningless names. That makes the logic hard to follow and hard to compare across copies. The variables should say what they hold, and the behaviour must stay exactly the same.

Right now `yomiageTEXT` uses `kazoe000` for two jobs. First it holds the current number plus "番", which is substituted for "&A" in `bouYoTXT1` to give `yomi001`. It is then reset and reused to collect entries 1 to 3, each written as "番、、". That collected text goes into `bouYoTXT2` at "&B" to give `yomi002`. When the first entry is empty, both parts become a single space. The two are concatenated into `yomi01`, which falls back to a space so Clipboard.SetText does not get an empty string. Nothing here is broken. The names just hide what the parts are. I'll use `numberText`, `currentPart` and `waitingPart`, the same names the sibling copies of this routine are getting, so the copies read alike.

This is a pure rename. I'm keeping the one-variable reuse, because splitting it would make this copy differ from most of the others. I'm also leaving alone the loop bound of 3 and the condition that drops the waiting part when `d_Display_c[0]` is empty. A check should confirm that `yomi01` and `yomi02` come out identical for the cases that matter: an empty first number, no waiting numbers, and a mix of filled and empty slots.